Three payee-list problems need fixing. When a payee is added while the list is filtered to something other than "all", the new row can show up twice. Editing a payee does not refresh its corporate/individual column. For in-bank (行内) payees, the bank name saved with the record can end up empty or stale even though the bank box shows 中国民生银行. Each should give a correct, single, up-to-date row.

When a payee is added, the handler forces radioButtonPayeeAll.Checked to true and then appends the new row to listViewExDev itself. If the radio was not already checked, that switch probably fires its change handler, which reloads the full list from the stored data, new payee included, so the manual append duplicates it. I'll record whether "all" was already checked before forcing it, and append by hand only in that case. That keeps the reload path as the single source of rows and avoids removing duplicates afterwards. The edit path writes most columns back to the selected item but never updates columnHeaderCorpoPerson, so changing the type leaves the old label. I'll set it to "企业" or "个人" from radioBtnType_Corporation.

In the in-bank branch the code sets textBoxBank to 中国民生银行 and copies it into strBank, but strBankname is not updated there, so whatever uses it probably gets a stale or empty value. I'll assign it from strBank too. Tests should check that adding under a non-"all" filter produces exactly one row, and under "all" still exactly one. They should also check that editing the type updates that column, and that in-bank payees keep the bank name.